Several test classes for the e-claim page each keep their own private copy of the same setup steps. Each copy signs in, chooses TPA T1 through the hidden fill-grid button, and presses Process for 1 to 30 November 2026. Generate and the FTP attachment-path lookup are copied the same way. BillTests and PageMethodTests call their copy Listed, ProcessTests calls it ProcessTpa, and GenerateTests has Generate and FtpFile. If the page or the fixture data changes, every copy has to be found and edited in step. I want one shared way to reach these states, used by all the test classes, so that their setup cannot drift apart.

In BillTests, Listed() opens a signed-in page, posts back btnfillgrid with hidTPACode T1, and clicks btnProcess with txtFrom 01/11/2026 and txtTo 30/11/2026. PageMethodTests has the same function line for line. ProcessTests has ProcessTpa, which does the same but also lets the caller override form fields through a ParamArray. GenerateTests runs the same steps inside Generate and then clicks btnGenerate, defaulting txtFile to "claims". GenerateTests also has FtpFile, which reads Hos_FtpImagePath and appends /EclaimSubDocs/. PageMethodTests builds that same path inline. These are four copies of one fixture scenario, so a change to the dates or the TPA code means editing all of them.

TestData already has Reset() and owns the fixture data that these dates and codes depend on, so it is the natural home for the shared helpers. I will add TestData.ProcessTpa(ParamArray changes), TestData.GenerateTpa(ParamArray changes) and TestData.FtpFile(name), moved over unchanged in behaviour. A common base class for the tests would also remove the copies, but it would tie unrelated test classes into one hierarchy. Plain shared functions next to Reset are simpler.

ProcessTpa must keep its override behaviour. Each key in changes replaces the default From/To value or adds a new field, and the validation theory in ProcessTests depends on this to push bad dates. With no arguments it must give exactly what Listed gave, so BillTests and PageMethodTests can switch to it without changing any assertion. GenerateTests passes Nothing as a value, for example SecondTick followed by Nothing, so PageClient.Form has to keep accepting Nothing values; probably it means the field is cleared. GenerateTpa must still fill in txtFile only when the caller has not set it. The Process click inside GenerateTpa ignores its result, as before, because btnGenerate is clicked on the same page object. In BillTests the check for "Already another user using the invoice.." relies on each call making a fresh signed-in page. The shared helper must keep creating a new PageClient on every call.

No new tests are needed. The existing ones should all pass unchanged, and that proves the shared helpers behave like the private copies. The cases worth watching are the PharmacyOnly and top-up overrides, the four validation messages, the lock count being 1 before a second open, and the FTP round-trip through TestData.FtpFile in both GenerateTests and PageMethodTests. Once these move, I need to check that no other test class still has its own copy.